When a target behind the tunnel answers with a relative Location header, such as "/login?from=moved", the tunnel client fails on it instead of passing the redirect through. Relative redirects should reach the caller unchanged, while absolute ones keep being rewritten to the tunnel's address.

The client's header-copying code rewrites every Location value. It does this by building a Uri from the value and returning url plus uri.PathAndQuery. That constructor form assumes an absolute URI, so a relative value like "/login?from=moved" cannot be parsed that way, probably with an exception. Either way, the response never reaches the caller as a usable redirect. I could prefix url onto relative values too. But a relative Location already resolves against whatever host the client called, which here is the tunnel, so it already names the right path. The simpler and more faithful choice is to parse with UriKind.RelativeOrAbsolute. Absolute values get rewritten as before, and non-absolute ones go back exactly as sent.

To cover this, the fixture's target needs a route, "/moved", that returns Results.Redirect to a relative URL. The test sends a request through the tunnel using an HttpClient with AllowAutoRedirect off. It then asserts a 302 status and that Location.OriginalString equals the relative value verbatim, with no tunnel prefix added.